Mice stop noticing the cat once it has been replaced. A mouse finds the cat only once, when it starts. When CatManager spawns a new cat, mice that were already alive ignore it and keep wandering instead of fleeing to the hole. Mice that are alive when the cat is replaced should react to the new cat just as they did to the old one.

Right now `Mouse.Start` caches `cat` through `GameObject.FindWithTag("Cat")` and never looks it up again. The comment there already admits the flaw: a cat spawned later by CatManager is a different object, so once the old one is gone the cached reference compares as null. The detection check in `Update` then fails its `cat != null` guard, and the mouse never starts fleeing. I'll re-run the tag lookup in `Update` only while `cat` is null. A lookup every frame would cost more, and having CatManager notify every mouse would tie the two classes together. With the lazy version, a mouse that outlives any number of respawns still finds the current cat. If no cat exists for a moment, the lookup returns null, the existing guard skips detection, and the mouse tries again next frame. The comment in `Start` needs rewording to match.

The test should put a mouse in place, then make the cat get replaced. Feeding it three mice probably triggers that. Then it moves the new cat, which the test's own comment describes as asleep on the bed and staying where it is put, three units to the left of the surviving mouse. After running the scene, the test asserts the mouse is destroyed and that "Mouse reached the hole." was logged. Small `Put` and `Feed` helpers keep the setup readable. Three units is probably inside `detectionRadius`, but I still need to check that.